The food search page does not come up working. Nothing in the page runs its component setup or gives it a view model, so its bindings (CategoryItems, FoodItems, ListViewVisible and the rest) have nothing to resolve against. The category strip and the results list also depend on template loaders that are being reworked elsewhere in the views. The page should be built entirely in code when it is created, with its own search view model bound to the page's navigation, and show categories and results as before.

Right now SearchPage only has InitializeComponent, which builds the RelativeLayout named Layout, the BindableStackLayout CategoriesContainer, the food ListView and the row-3 spinner/empty-label overlay. Nothing in this file calls it or sets a BindingContext, so every SetBinding path has no source. The companion partial is dropping __InitComponentRuntime and the XamlFilePath attribute, so loading the page from XAML at runtime is no longer possible either. The code-built InitializeComponent is the only route left, so a constructor has to call it and then set BindingContext to a new SearchViewModel, passing Navigation so the view model can push pages itself.

The item templates come from the methods LoadCategoryItemTemplate and LoadFoodItemTemplate, each wrapped in a DataTemplate. Other views in this pass move away from loader objects that carry root and parentValues and toward plain template factories. I'll follow that here: the category strip gets a ready-made DataTemplate from a factory method, and the food list uses the food item cell template's LoadDataTemplate. That keeps per-item creation inside the template, so each row still gets its own controls. I still need to check that the factory and cell template exist in the other partial and that they bind the same paths as before.

The last Layout.Children.Add(contentGrid) call goes through IRelativeList<View>, whose Add has overloads that take constraints. I'll cast to ICollection<View> to make it plainly the unconstrained add, the same way the list page does. A test should create SearchPage and check that its BindingContext is a SearchViewModel, that CategoriesContainer and the food list have non-null templates, and that the grid sits inside Layout.